In GuiSkillButton, the local flag that tracks whether the local player is still alive is named `dead`. It holds true while the player lives and false once they are defeated, and a comment has to warn readers about this. The inverted name makes the LED colouring and skill-greying logic hard to read and easy to break. Rename it so the name matches its meaning, with no change in behaviour.

In EnableGPNeededIcons the flag `dead` starts as true and becomes false only when the local player exists and `_character.IsDefeated()` returns true. So it really means "alive", which is why a comment apologises for it. For lit LEDs, the colour ternary returns white when the flag is true and `_grey` when it is false; unlit LEDs stay white either way. The skill icon check uses `!dead` to grey the icon and clear `_gpLevelReached`. Both read backwards under the current name. I rename the variable to `alive` and drop the apology comment. I keep every value and branch as it is, so white while alive, grey once defeated, and greying when GP is short or the player is defeated all behave exactly as now. Flipping the flag's meaning instead would mean negating every use, which is more churn and more risk. While here, I also fold `IsActive`'s temporary `playable` into a direct return.

Nothing outside this method uses the local, so no other code has to change. A test should confirm that a defeated player still gets grey lit LEDs and a grey skill icon, that a living player with enough GP gets white ones, and that a null local player counts as alive.